The member form that opens and verifies with the fingerprint reader no longer builds. It still imports the fingerprint reader code as a namespace, but `FingerReaderManager` is now a class under `JaldaLio.Modules`. The form needs to build and open the device as before.

Today this file imports `JaldaLio.Modules.FingerReaderManager` as a namespace. It also imports `ZENRARENControlLibrary`. The private `OpenFingerprintDeviceCompleteDelegate` takes a bare `FingerprintDeviceOpenCode`. Now that `FingerReaderManager` is a class in `JaldaLio.Modules`, the namespace import cannot resolve, and neither can the bare enum name. Sibling forms solve this with `using static JaldaLio.Modules.FingerReaderManager`. Here, though, the nested type appears in one signature. So I will import `JaldaLio.Modules` and write `FingerReaderManager.FingerprintDeviceOpenCode` in full, which makes the owner of the open code clear. I also plan to drop `ZENRARENControlLibrary`, since it probably has no remaining use in this part of the form.

Before I drop it, I still need to check the other partial parts of this form. If they lean on that import or on other bare nested names from `FingerReaderManager`, those names need the same qualification. The delegate's signature must still match whatever `FingerReaderManager` invokes when the device finishes opening. A build of the form is the main check. A test should confirm that each open code reaches the form's handler unchanged.